On a first start with no network, the update screen never shows the "No connection" dialog. The app just sits there and the user has no way to learn why or to close it. The not-connected dialog should appear, and pressing OK should close the app.

The update screen subscribes to the update manager's progress, completion and onShowDialog events when it is created. On a first start with no network, the cache-age check probably runs and fails before the screen has attached its handlers. The dialog event fires with nobody listening, so it is lost, and DataUpdateStatus stays at Failed. I could queue or replay missed dialogs inside the manager, but that means extra state and more lifecycle questions. A simpler fix is for the screen, once its handlers are attached, to check whether DataUpdateStatus is Failed and call CheckCacheAge again. That check then raises the dialog while the screen is listening.

In the webservice-returned handler, the guard that tests for CancellingUpdate or Failed uses ||. That makes it always true, so it has to become &&. I still need to look at whether calling CheckCacheAge again could start a real download when the network returns in the meantime. Tests should pin down three outcomes, each ending with the app closing after OK: network off on a fresh start shows "No connection", an unreachable service shows the error dialog, and cancelling the first download shows the cancelled dialog and the next start downloads again.